Two tests in the job-menu test class start with the same setup, written out twice. Each logs in as seller1, picks the "Buyer AG" partner and uploads catalog.xml, then picks "Second Buyer KG" and uploads it again. Because the copies sit apart, a change to the fixture, such as another partner or a different catalog, has to be made in both places, and the two can drift apart without anyone noticing. I want this arrangement defined once, so both tests clearly share the same starting state and the tests behave exactly as they do now.

Right now, TheMenuListsOpenAndFinishedJobsWithPartnerAndLocalizedStatus and the later English-language test each repeat the same five statements. They call Session.LoggedIn with seller1 and seller-pass1. Then they set settings.m_selectedPartner through Session.Partner and call CatalogJobTests.Upload with CatalogJobTests.Catalog("catalog.xml"), once for each of the two partner names. After that the two tests go different ways. The first takes the last job in server.Server.State.Data.Jobs and aborts it. The second switches settings.m_language and the UI culture to English. Nothing is wrong in how the tests behave. The problem is only the duplication.

I'll add a private static helper that takes the TestServer and returns the Settings after logging in and uploading once per partner, looping over the two names. A short doc comment will say what state it sets up. I prefer a helper method to moving the setup into a constructor or fixture. Not every test in the class needs this state, and each test creates its own TestServer inside a using block, so the setup has to run against that particular server. A loop over the two names keeps the upload order the same: Buyer AG first, then Second Buyer KG. That order matters, because the first test depends on Jobs.Last() being the Second Buyer KG job.

After the change the helper leaves m_selectedPartner set to the second partner, just as the inline code did, so whatever the tests do afterwards still starts from the same settings. I haven't checked the rest of the class for other tests with this pattern. Any I find can use the helper too. No new test is needed. The existing assertions on job listing, partner names and localized status are what confirm the refactor keeps behavior the same.